The notification badge test turns on the badge number by setting Engine.notification.mEnableBadgeNumer directly. Players get there by tapping a control in the debug overlay. The test should reach it through that control too, so a broken or unwired button fails the test.

Today the test writes `Engine.notification.mEnableBadgeNumer = true` by hand, then fetches mail and checks that the badge reads 1. Nothing in that path touches the debug overlay. If the overlay's badge-number toggle were missing, unwired, or pointed at the wrong field, the test would still pass. The other job tests are moving in the same direction: settings, inbox and survey tests tap buttons with `EventSystem.Tap` instead of calling handlers such as `ToggleNotification` or `OnMailButtonPressed`.

So I find the overlay's "Notification" row and its "_MatchBadgeNumber" `DebugButton` through `JobsPrefabs.Row<DebugButton>`, then tap that button's GameObject. I need the `UnityEngine.EventSystems` using in this file. The tap should run the button's real handler within the same call, so the fetch that follows sees the badge enabled. That is worth confirming if the handler defers its work. The assertion stays the same: after the inbox fetch settles, `utManager.Badge` equals 1. That now pins down that the overlay control really enables the badge number.